Each basic-control style loader, including ToggleButton, TextBlock, Button, ScrollBar, TextBox, CheckBox, Menu, ContextMenu, ComboBox, Slider, NumericUpDown and AutoCompleteBox, builds its own XAML context in slightly different ways. The result is repeated and inconsistent code that is easy to get wrong. All of them should set up the context through one shared path, so that each one behaves the same and is simpler to maintain.

Right now every populate method news up an XamlIlContext.Context<Styles>. It passes the service provider, an object array holding SharedServices.Singleton, and the file's avares URI. Then it assigns RootObject and IntermediateRoot to the styles target. The spelling drifts from file to file: some use var, some spell out the generic type, some write global::-qualified names, and TextBox splits the array over several lines. Any future change to context setup would have to be repeated in every loader. A loader that was missed would quietly set its roots differently from the rest.

I'll put the construction behind one helper, CreateBasicControlContext. It takes the provider, the singleton, the URI and the root, and it returns the context with both roots set. Each loader keeps its own URI string and its own PushParent/PopParent pairing. Only the creation moves. I still need to check that the helper sits where every loader can reach it. The ComboBox/Slider loaders name their parameter target, and AutoCompleteBox takes a nullable styles, so the helper's root parameter should probably accept Styles?. A test should confirm that each loader's context carries the right base URI and that RootObject and IntermediateRoot equal the passed styles.